Scenes such as the new carwash scene need a way to pass their own sale canvas to the serialization manager and to hear when the sale data is ready. Today the manager only refreshes popups on scene load, so a scene cannot show its sale canvas or react once a sale is known.

Right now XMLSerializationManager exposes InSales and an empty OnSceneLoaded, which, as its summary says, has nothing to show when no sale is on. A scene that owns its own sale canvas has no entry point that takes that canvas, and no notification for when the sale state has been worked out. The carwash pieces (LavamaticSceneController and the rest) probably want to hook into this.

I'll add a public static delegate, onSalesCallback, that carries a GameObject canvas and is raised once the sale data is known. I'll also add ShowCanvasIfInPromotionAndNotYetShowed(GameObject canvas). I'm making it a static delegate rather than a UnityEvent so scripts can subscribe before the singleton exists. With no sale on, the method body stays empty, the same as OnSceneLoaded. Callers must handle a null canvas, and subscribers should remove themselves when they are destroyed. A test should check that calling the method while no sale is on does nothing and does not throw.